The app does not compile. Every place that loads an embedded image calls `ImageSource.FromResource` with the resource name plus an explicit `null` second argument. This happens throughout the connected-device page: the logo, the back, menu and info buttons, the model picture, and the signal icons. Another page does the same. The compiler rejects these calls, so nothing can be built or tested. The image calls need to compile and keep showing the same embedded pictures. They should also match the single-argument form the menu page already uses, so the project builds cleanly again.

In this file, each image is built from an embedded resource by joining `imagePath` with a file name and calling `ImageSource.FromResource(name, null)`. This pattern appears in many places. It covers the static chrome created when the page is laid out: `WLogo`, `Backbutton`, `NetworkScanButton`, `AboutButton`, `SettingsButton`, `SupportButton`, `ShopButton`, `LoginButton`, `ChangeInternetSourceButton`, `MenuButton` and `InfoButton`. It covers the `RLModel` picture, picked from `connectInformation.product` or `connectInformation.model`. It also covers `WifiSignal`, which is set once during layout and again in the refresh path from `currentConnectInformation`. The signal icon is chosen by policy. Under the 4G branch and `wan_only`, the parsed signal number maps to level 4 at 90 or above, 3 from 75 to below 90, 2 from 50 to below 75, and 1 otherwise. Other cases use the "0x" images. `ewan_only` uses `APSig`/`APSigx`, and anything else uses `NoInternet.png`.

The cause is probably overload resolution. As far as I recall, Xamarin.Forms offers `FromResource` with a `Type` second parameter and also with an optional `Assembly` second parameter. An untyped `null` converts to both, so the compiler cannot choose between them and reports an ambiguous call. The menu page already calls `FromResource(imagePath + "QuickStart.png")` with one argument, and I see no complaint about that form. So the fix is to call with the name alone. That binds to the `Assembly` overload with its default, which is the same outcome the `null` was trying to express.

I considered other ways to settle the ambiguity. I could cast the null to `Assembly`, or pass an explicit assembly or `typeof(...)` so resolution does not depend on the calling assembly. Casting adds noise to roughly sixty call sites and changes nothing about behaviour. Passing a type is more explicit, but it is a real behavioural choice I would then have to apply across the whole app. Dropping the argument keeps the meaning the authors intended and matches the existing menu code. The edit is purely mechanical: the resource names, `Aspect`, options, margins and `HeightRequest` values all stay as they are.

One edge case is worth noting. With no assembly given, the library probably falls back to the calling assembly. That is fine here, because these pages sit in the same project that embeds the images. If image loading ever moves into a helper in another assembly, that assumption would need checking. I am also leaving the signal thresholds, the `Contains("2")` model checks and the branch order untouched. I will not reinterpret them while doing a compile fix.

The same `null` pattern exists in the page that builds the product buttons, `qrToGoLink` and `menuImage`, so that page needs the identical edit. The build also needs `Menu` to compile. That means giving it the fields and `InitializeComponent` it expects, storing `connectInfo` and `hostIP`, and making `quickStartLabel`, `findDeviceImage` and related entries into fields. It also means using the `DalvotraDevice.SLMPro` name that the enum apparently defines. I should search the remaining files for any other `FromResource(..., null)` calls so none survive.

The first check is simply that the solution compiles with no ambiguous-call errors. After that, a test should confirm that a few representative resource names resolve to non-null streams from the assembly under the page's prefix: a button, a model image and each signal level. This guards against a typo in a name going unnoticed. The test should also pin the signal-to-icon mapping at the boundaries 50, 75 and 90 so the mechanical edit provably leaves the selection logic alone.